When an import row leaves the material quantity or material cost cell blank, the import treats the blank as invalid. It adds a "not a number" note to the result, sets the value to 0, and for the cost writes that zero onto the material. A blank cell should just mean "not given": no error note, and the usual default should stay.

Right now both the MateriałDo-Ilość branch and the cost branch call Decimal.TryParse on the trimmed cell text, with dots swapped for commas, under the current culture. An empty string always fails that parse, so TryParse sets materialSkladnikIlosc or materialSkladnikCena to 0 and the error message is appended. For the cost, 0 then passes the later check and is written as the material's cost. Users who leave optional columns empty get spurious notes, and they may get zeroed costs. The fix I want is to skip parsing when the trimmed cell is empty, so the variable keeps whatever value it had before. I'm adding the check to the existing condition rather than restructuring the branch or adding a separate empty-cell path, which keeps the change small.

Invalid non-empty text still fails TryParse and still becomes 0 with the note. That is unchanged, and I'm updating the comments to say so. I still need to check what the variables are initialised to, to be sure the default that survives is sensible. A test should cover three cases for each column: an empty or whitespace cell gives no note and keeps the default, a valid number parses, and garbage text still gives the note.